The DravoNo result module no longer fits the current shared types. Its gender checks and body-view overlay type are out of step with the shared data objects. Bring it in line so the module builds against them and keeps choosing male or female alpha maps correctly.

Right now GetAlphaMapLeft and GetAlphaMapRight compare CurrentCustomer.Gender against a Gender.Male value. GetAlphaOverlayType returns BodyViewData.OverlayType.ObservationCenter. The shared Customer data object exposes gender as an int, with a GenderType enum nested in Customer. Sibling modules (FMS, MuscleChecks, VisualFindings, Konstitution) are moving to comparisons like (int)Customer.GenderType.Male, so this module should follow the same pattern. Casting the enum to int keeps the int property untouched and matches the others. I prefer that to adding a local Gender enum or an extension method. The overlay type moves to OverlayType.Flex, which is probably the value BodyViewData now expects for this module. That needs a check against the enum.

The male/female branching must stay as it is. Male picks AlphaMapMaleLeft/Right, and every other value falls through to the female maps. A test should set the customer gender to the Male int and to other values and check which config map name is used. It should also check that GetAlphaOverlayType returns Flex.